With history enabled, the radar display starts a new history slot on almost every azimuth update instead of once per antenna turn, because it advances whenever the azimuth goes up. History should advance once per full rotation, so that each slot holds one sweep.

Right now the azimuth handler scales the incoming sector value to degrees and stores it in mRadarAzimut. When mHistoryEnabled is set, it calls ChangeIteration whenever oldAzimut < mRadarAzimut. Within a turn the azimuth rises step by step, so the iteration changes on nearly every update. The one moment that actually marks a new sweep, the wrap back to a lower value, is the case that gets skipped. The comparison is simply backwards. Flipping it to oldAzimut > mRadarAzimut fires only on the wrap, which gives one slot per turn.

A sibling handler elsewhere has the same inverted check and needs the same fix, so both stay consistent. An equal value in either direction should not advance. A test should feed a rising sequence and check it produces no iteration change. Then a wrap such as 359 to 0 should produce exactly one, and nothing should happen when history is disabled.